The watcher thread in this test waits for the splash form's progress bar with no time limit. If the splash never shows up, or closes before the watcher sees it, the test hangs for good instead of moving on to the main form and quitting. The wait should give up after a bounded time.

Right now the watcher polls `OpenForm<SplashForm, FuturisticProgressBar>()` every 5 ms until it returns a control, then hooks the `animationTimer` Tick to record which thread each tick runs on. If the splash is already gone when polling starts, or never appears, that loop never ends. The watcher then never reaches the part that waits for `MainForm` and clicks "Quitter" on the tray menu, so the app stays open and the test run stalls.

I'll put a `Stopwatch` deadline of 30 seconds on the splash loop. If time runs out with `bar` still null, I skip attaching the Tick handler and carry on to the main-form wait and the quit. The simplest change is to cap the loop and not just throw, so the app still gets shut down. The later `MainForm` loop stays unbounded, which I'll note as a possible follow-up. One catch: if the splash is missed, `ticks` stays empty. Any assertion that depends on it should still fail with a clear message, not pass vacuously. That part needs a look.